After RollbackState on a KBehavior, the live properties and the saved state are the same objects. Any later edit made without another SaveState silently changes the saved state too, so a second rollback no longer restores the original values. Rollback should restore a state that later edits cannot touch.

Right now RollbackState assigns savedProperties directly to properties when a save exists. Both fields then reference one dictionary holding the same KProperty instances. Editing a live property afterwards also edits the saved snapshot, and any later rollback only brings back whatever was edited. I could null out savedProperties after rolling back, but that removes the ability to roll back more than once to the same snapshot. The better fix is to build a fresh dictionary and fill it with prop.Value.Copy() for each saved entry. The saved state then stays untouched for as many rollbacks as needed.

This depends on KProperty.Copy producing a real independent copy. That needs a look, along with whether SaveState itself copies the properties. When savedProperties is null, the current behavior of doing nothing stays the same. A test should save, roll back, edit a property, and roll back again, then check that the original value is back.